An enemy that circles in one direction on an ellipse (radiusYmultiplier not equal to 1) snaps vertically when its circle begins instead of starting from where it stands. It should start the loop at its current position and move smoothly, then leave after one round.

When time is zero, the sine term is zero and the cosine term is 1. So xNew equals xCentrePos, and yNew equals yCentrePos plus radius × radiusYmultiplier (signed by circleDownwards). The correcting offset then subtracts or adds the plain radius. These two only cancel when radiusYmultiplier is 1. For any other value, the first position lands radius × (radiusYmultiplier − 1) away from yCentrePos. I take yCentrePos to be where the enemy stands as the circle begins, though that is an inference. The enemy visibly teleports, and the whole ellipse sits off-centre for the rest of the loop.

The fix is to scale the offset by radiusYmultiplier, the same factor the cosine term uses. The x axis needs no change because sine starts at zero. Both branches of circleDownwards need the same treatment. I would rather match the offset to the amplitude than move the centre itself, because yCentrePos may be read elsewhere in the class, and that still needs a look. A test should spawn the enemy with radiusYmultiplier 0.5 and no shooting. It should check that each frame's step stays small, and that the enemy ends up well to the left after one round.